In the stock advance module, several members of this class have meaningless names: the queue the consumer loop drains, the strategy and scheme query methods, the stored day-trade strategy list, the lock object guarding scheme data, and the method that merges a returned scheme into local state. Anyone reading the refresh or locking code has to trace each call to learn what it does. I want these members to have names that say what they are, so the scheme and strategy refresh paths are easy to follow and maintain. Runtime behaviour must not change.

The class drains a blocking collection on a dedicated thread and wraps each message in its own try. It queries a user's strategies and keeps the ids whose `AlgoTcaStrategyClass` equals `TcaStrategyClass.DayTrade` in a field that `IsKnownDayTradeStrategy` checks. It refreshes scheme infos under a lock, clearing the user's schemes first when the code is below 1, and then merges each returned scheme. The logic is sound. The problem is only that the collection, the two query methods, the day-trade field, the lock object and the merge method all have unclear names such as `srrhAlNeFb` and `V2dhh6toR9`. Nothing at a call site tells the reader what they do.

I will rename them rather than add comments beside the old names. Comments drift, and the names appear in several places, including lock statements, where a clear name does most of the explaining. The new names follow what each member does: `BlockingCollection`, `QueryStrategyInfos`, `daytradeStrategyList`, `syncObj1`, `QuerySchemeInfos` and `MergeSchemeInfo`. Naming a member `BlockingCollection` after its own type is legal in C#. I should check that it does not make any `BlockingCollection<T>` references in the class ambiguous.

The lock object is the riskiest rename. Another part of the class also locks on `this.p2ahxgf9GI` around the profit, fee and progress update. It has to move to `syncObj1` in the same change, or the two paths would no longer share a lock, or the build would break. The declarations of all six members, which live elsewhere in the class, need renaming too, and I should search the project for any other references. I must also keep the merge call on the left of `|| isChanged`, so every returned scheme is still applied and the OR does not stop early.

Since the goal is no change in behaviour, tests should pin down a few things. A successful strategy query fills the day-trade list, and `IsKnownDayTradeStrategy` answers from that list. A scheme refresh with a code below 1 clears the user's schemes before querying. An error reply or an empty result leaves that cleared state as it is. When several schemes come back, all of them are merged, not just the first one that reports a change.